When a CommonException is serialized and deserialized, for example across an AppDomain or remoting boundary, its error code is lost. The receiver then sees the default code, not the one that was raised. Callers that branch on the error code need it to survive the round trip.

Right now the serialization constructor only calls the base constructor and restores nothing of its own. There is no GetObjectData override, so intErrorCode is never written. On the other side it stays at whatever its field default is. The doc comment already admits that no custom state comes back. Message still falls back to the base text because strMessage is not restored, and I'm leaving that behavior as it is.

I'll override GetObjectData to call the base and then add intErrorCode under the name "ExcpErrorCode". The constructor will read the value back. I'm scanning the entries instead of calling info.GetInt32 directly. GetInt32 throws when the entry is missing, so a stream written before this change, without the key, would fail to deserialize. Scanning keeps the field's default in that case. I'll update the comment to match. A test should round-trip an instance through a formatter and check that the error code matches. It should also check that Message is unchanged, and that data without the key still deserializes.